The integer parameter of `WaitFrames` is named `num`, which does not say what it counts. Callers reading the signature, and anyone reading the off-by-one comment in the frame-wait processing loop, should see plainly that it is a number of frames to wait.

`WaitFrames(ETimerType timeType, int num, System.Action callback)` stores `num` into `RegisteredCallback.frames`. The update loop decrements `frames` and fires the callback once it drops below zero, unless the operation was canceled. The comment there explains the timing in terms of `num`: zero runs on the next matching update, two on the third. That comment ties the loop to the parameter by a name that carries no meaning, so I'm renaming the parameter to `frameCount` and updating the comment to match. I'm keeping `frames` on `RegisteredCallback` as it is, since that field already reads clearly.

This is a pure rename, so behaviour stays the same: the same value flows into `frames`, and the strict `< 0` check keeps its off-by-one meaning. Positional callers don't change. Any caller passing the argument by name as `num:` would break, so I should search the project for that. No new test is needed beyond what already covers the frame-wait timing.